Each game test class carries its own identical copy of the private helper that checks a game was won. It checks that the runner ended, that the result is 1, and that "result 1" was printed once. This duplication should go, so the definition of a win lives in one place and can't drift between test classes.

Right now FirstGamesTests, CountingGamesTests, AnimalGamesTests and MovingGamesTests each declare a static Won(Play play). Each copy asserts Runner.Ended, asserts that Runner.Result equals 1u, and asserts that Count("result 1") is 1. The copies are the same today. Still, if someone tightens the win check in one class, the other classes silently keep the old meaning.

A shared static helper class would also work. But every copy only touches members of Play, so the natural home is an instance method on Play itself. Then each test ends with play.Won(), which reads cleanly. For that, Play needs the Xunit namespace for Assert. It probably has no xunit dependency of its own yet, so I will check that the assembly it sits in already references xunit. The assertions stay exactly the same, so no test should change what it accepts. Every call site in the four classes has to switch over, and the private copies are deleted. The existing facts rerunning green is the check.